The file-handling code is full of small pieces of noise. Path-building helpers in FileMan store their result in a throwaway local and return it on the next line. The bucket-lookup helpers do the same. ByteCounter reads a length field into a variable that nothing ever uses. This clutters methods that should each be a single obvious expression, and the unused variable draws compiler warnings. I want these methods tidied so each one says plainly what it computes, and so the warning goes away. The paths, bucket indices, stream positions and return values must not change at all.

Right now every path helper in FileMan works the same way. GetFullStaticFileName, GetFullAudioFileName, GetFullTextureFileName, GetFullNodeFileName, GetFullGameplayFileName, GetFullLevelFileName and GetFullAnimFileName each build a string by concatenation, store it in a local named str, and return str on the next line. The static folder-name getters such as GetTextureFolderName and GetAnimFolderName follow the same pattern. FindIndexForList and FindIndex in the bucket class store their result in checkVal and findIndex and then return it. In ByteCounter, when the prefix matches countBytePrefix, the code reads a long into num and then records fs.Position. It never touches num again.

None of this is a bug. It is noise. The temporaries carry no name that explains anything beyond the method name itself. The unused num is the one case the compiler actually flags. What I want is for each helper to return its expression directly, so a reader sees the path format at a glance.

The ByteCounter case needs the most care. The call to AnimNode.ReadLong(br) cannot be dropped, because reading the long is what advances the reader past the count field. The following fs.Position assignment depends on that. So I keep the call as a bare statement and discard its return value instead of deleting the line. A discard assignment would also silence the warning, but a bare call is simpler and the result is just as clearly unused. I should look at ReadLong to make sure it has no other side effect I would be changing, but since the call stays, the behaviour is unchanged either way.

For FindIndexForList, the returned expression is still (array[0] + array[1]) % listMax. The comment above it explains the bucket scheme and the two-character requirement, so that stays put. Inlining does not touch the short-name edge case: a name with fewer than two characters still fails the same way it did before. FindIndex still calls FindIndexForList and then lists[listIndex].FindFileIndex, in the same order. For the path helpers, concatenation order and operands stay identical, including pathSepStr, dotStr and the FileMan extension constants. The comments describing example paths stay as they are.

Nothing outside this file needs to change. Signatures, static-ness and return types are all the same, so callers are unaffected. I will keep the other methods nearby, like RemoveTexture and AddIndex, out of this pass so the change stays a pure cleanup.

Testing should pin behaviour rather than structure. Each GetFull*FileName helper should give the same string for a known root, folder and name, for example root, textures and wall giving the texture path with the configured extension. FindIndexForList on "ab" with listMax of 10 should still give 5, as the comment says. A ByteCounter test over a stream that has the count prefix should confirm that byteOffset lands just after the eight-byte long, which proves the read still happens.